The PFM client service only offers the Get…Async methods, such as GetPfmNetworthAsync and GetPfmHistoricalBalanceAsync. Consumers still call the older names: GetNetworth, GetBorrowNetworth, GetHistoricalBalance, GetNetworthProfile, GetSpendingTransactions and GetTransactions. Those callers no longer line up with the implementation. The PFM service should answer to those names again, with the same results as the current async methods, so existing code keeps working without a rewrite. The other client services have the same problem.

Today the PFM implementation has methods like GetPfmNetworthAsync, GetPfmHistoricalBalanceAsync, GetPfmNetworthProfileAsync, GetPfmSpendingTransactionsAsync and GetPfmTransactionsAsync. GetPfmHistoricalBalanceAsync, for example, posts its filters to the BaseAuth endpoint "get-pfm-historical-balance" and reads the typed response model. Callers, and probably the service interface, still expect the shorter legacy names. I don't want to rename the async methods, because newer code likely depends on them.

So I'll add thin public methods under the legacy names. Each one returns the Task from the matching async method and passes the filters and cancellation token straight through, with no extra await and no logic of its own. That keeps one real implementation per endpoint. GetNetworthProfile takes only the token. GetBorrowNetworth has no separate call in this class, so it forwards to GetPfmNetworthAsync just like GetNetworth does. That mapping needs confirming with whoever owns the borrow figure. The new methods take a required CancellationToken, which probably matches what callers pass.

The same forwarding pattern goes into the other services too: transactions, security questions, maintenance mode, organization, product verification, IXDEZO balances and cash, and enroll lead. In some of them the legacy parameter order differs from the async method, for example where the token comes before the flags, so each one needs reordering. I'm also adding the System.Runtime.CompilerServices using across these files; nothing in the new methods uses it yet. Tests should check that each legacy method hits the same endpoint and passes along the same filters and token as its async counterpart, and returns the deserialized model unchanged.